The helicopter visual smoother stops smoothing rotation soon after a session starts. Its position keeps easing toward the real helicopter, but its rotation soon snaps to the target every frame. Rotation should ease smoothly and consistently no matter how long the game has been running.

In HeliSmoother the position follow uses Lerp with Time.deltaTime * damping, which is a per-frame smoothing factor. The three Mathf.LerpAngle calls for z, x and y use Time.time * rotationDamping (and rotationDamping*2 for y) instead. Time.time is the total time since startup, so the interpolation factor only grows. Once it reaches 1, LerpAngle clamps and copies realThing's angles exactly, and the smoothing is gone. Early on the factor is near zero, so the smoother barely turns at all.

The fix is to use Time.deltaTime, matching the position line. That keeps the factor small and based on the frame length, and it keeps the existing rotationDamping values and the doubled yaw rate. I leave the Euler-angle approach as it is. A test should check that after a long run the smoothed rotation still trails the target's rotation instead of matching it at once, and that after several frames it moves toward the target.